An instrumentation value that has only ever been given readings through Set cannot be formatted: the report code sees a non-zero count with no min or max and throws. Setting a value should just record it, and formatting should never fail on such a value.

Right now Set stores m_value and also bumps m_count. The formatter treats a non-zero m_count as meaning samples were accumulated, so it calls formatL and formatN on the min and max through .Value. A value filled only by Set has a count but null min and max, so .Value throws. The existing comment even says so. Set is a point reading, not a sample, so it should not count toward the average. I'll stop Set from incrementing m_count. With the count left at zero, the formatter takes its m_count == 0 branch. I'm not adding null checks in the formatter, because then a Set-only value would still show a bogus count and average.

After this, the formatter keeps its rule that min and max are non-null whenever the count is non-zero. I'll cut the comment down to just that rule. Accumulate probably sets count, min and max together, but I still need to check that. I also need to look for any caller that reads the count after Set and expects it to grow. A test should call Set alone, then format the value and check it does not throw and the count stays zero. A second test should mix Set with Accumulate and check that the count reflects only the accumulated samples.